The Scanned Job Report prints the wrong text for a job's SQL heading and for its position line. The report should show the SQL number, such as "SQL 3", and for an object's SQL the sentence "The SQL is located at line 4, column 3." Users rely on these lines to find each statement in the source.

The report's BeforePrint handlers fill lblSQLNameValue and lblSQLPosValue with string.Format. Today they pull their format strings from the resource accessors rcScannerUI_TempForReport.lblSQLNameValue and lblSQLPosition. Those keys are named after the controls, not after any message. They probably resolve to label text and not to a template with {0} or {0}/{1} placeholders, so the SQL number, line and column never reach the printed report. The resource class already has SqlName and SQLIsLocatedAtLine0Column1, which are named for the message text. I'll point both handlers at these and drop the two control-named accessors so nothing uses them again. The other lookups in the file still need a check for the same mistake.

The rest of the logic stays as it is. SQLID is still shown plus one, and no position is written when Line or Column is -1. The job report test should check "SQL 3" and, for an object job, the text "The SQL is located at line 4, column 3.". It should also check the size line, "1K bytes", because file job sizes are now counted in kilobytes, rounded up.